The SVC01 maintenance forms no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code sets each control's edit mode and validation type using enum members the library no longer offers: DisplayOnly, ReadOnly, Disabled, Editable, Normal and Modify for ControlEditMode, and Date or Decimal for ValidType. The forms must compile again and keep their current behaviour. Display-only fields such as the area code, description, storage mode, warehouse, operator and stop date must stay locked. Fields that users edit today, such as area type and the auto-assign, release-blank and stop checkboxes, must stay editable.

Each control in this form's InitializeComponent sets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and, for date pickers, a validType from ValidType. The values it uses are DisplayOnly, ReadOnly, Editable and Date. The library now exposes a smaller set. Edit mode is either NoEdit or AnyEdit, and validation is named by purpose, for example DateTimeValidate, or NumberValidate for numeric fields. So the designer code refers to members that no longer exist and the form fails to compile. The same happens in the other SVC01 forms, which use Normal, Modify and Disabled.

The fix is to map every old member onto one of the two new ones by intent. In this form, txtArea, txtAreaDesc, txtId, cobStorageMode and qsNWH use DisplayOnly. qsOprtor and dtcStop use ReadOnly. All of these become NoEdit, because the user never types into them. cobAreaType, cbAutoAssign, cbReleaseBlank and cbStop use Editable, and they become AnyEdit. dtcStop's validType changes from Date to DateTimeValidate. In the sibling forms, Normal and Modify become AnyEdit, ReadOnly and Disabled become NoEdit, and Decimal becomes NumberValidate.

I am editing the designer values directly. The other option is to add compatibility aliases to the enum so the old names still resolve. That would keep old vocabulary alive that no longer matches how the control decides editability, and it would hide which forms still rely on distinctions the library has dropped. Updating the call sites keeps every form on the same two states and makes the intended behaviour obvious to whoever reads the form next.

The risky part is meaning, not syntax. The old enum had more states than the new one, so some distinctions get folded together. Modify probably meant "editable only while modifying a record", and Editable or Normal may have meant editable in both add and modify. Mapping all of them to AnyEdit could make a key field like txtId editable in a form where it used to be locked during modify. ReadOnly and Disabled may also have rendered differently from DisplayOnly, for example greyed out versus plain text, and after the change they all look like NoEdit. How AnyEdit behaves across add and modify modes still needs a look in the control code. Code-behind that toggles editability at runtime also needs a look. The separate DisplayOnly boolean property stays false everywhere, so it does not interact with this mapping.

Beyond the designer files, another form's code-behind drops the `using DMS.Services.Common` import. It adds aliases for FaultStdSVCProxy and LabelText, probably to resolve name clashes introduced by the library update. I also need to search the whole solution for any remaining references to the old enum members, including in code-behind and shared base forms, so nothing else breaks once these forms compile.

For verification, the solution should build with no references to the removed members. Opening this form in add and in modify mode should show the area, description, id, storage mode, warehouse, operator and stop-date fields locked. The area-type combo and the three checkboxes should accept input. dtcStop should still reject invalid dates under DateTimeValidate. In the fault-standard forms, I want to confirm that former Modify fields like txtId and numManh behave as users expect, and that numManh still enforces numeric input under NumberValidate.